The profile-sync method that posts the user's settings to social_update_profile keeps its request fields in a local named just `p`. Other handlers, such as the player context-menu click in MainWindow, also use `p` for unrelated things like a PlayerItem. The one-letter name tells a reader nothing about what it holds. The variable should get a descriptive name so the code is easier to read, and nothing about what gets sent should change.

Right now the method starts from `_api.PeerAuth()` and stores the result in `p`. It fills `p` with username, status, stream_url, away_message, birthday and the four policy fields, which go through `Policy(...)`. Then it passes `p` to `PostAsync("social_update_profile", ...)` and records `_syncedPolicies`. The name `p` hides that this is the outgoing form. It also collides in spirit with the player-menu handler in MainWindow, where `p` is a PlayerItem. That handler is being renamed to `player` alongside this one.

I'll rename the local to `form` to match its role as the POST body, and keep every key, value and call as it is. A fuller restructuring, such as building a dictionary initializer, would be tempting, but it risks changing how keys merge with the PeerAuth fields, so a pure rename is the right scope. The `catch` for "Unknown action" and the early return stay untouched. There's no behaviour to test beyond the code still compiling. If anything, an existing sync test should show the same fields being posted.